The code that parses Eagle connect elements is cluttered with redundant constructs. It has an unused static using of System.String, a `.ToString()` call on values that are already strings, and a hard-coded "gate" literal where a named attribute constant would fit. It also has a ternary whose condition is always true. Tidy this up so the code reads plainly and behaves exactly as before.

Right now each connect element builds Gate, Pin and Pad from `Attribute(...)?.Value?.ToString().Trim()`. `Value` is already a string, so the `ToString()` does nothing. Gate uses a literal "gate" while Pin and Pad use AttributePin and AttributePad, so I'll use AttributeGate for consistency. I need to confirm that constant exists and holds "gate" before relying on it. Inside the `if (processingSymbol)` branch the dictionary key is `(connect.Gate, processingSymbol ? connect.Pin : connect.Pad)`. The condition there is always true, so the key is always `(Gate, Pin)`, and I'll write that directly. The `using static System.String` probably has no remaining uses in the file; I'll verify it still compiles without it.

None of this should change behaviour. A missing attribute still yields null through the null-conditional chain. `Number` still wraps from 32767 in an unchecked context. A duplicate gate and pin still makes `Dictionary.Add` throw ArgumentException, and the comment should say just that. A test should pin down trimmed Gate, Pin and Pad values, null for missing attributes, the `(Gate, Pin)` key, and the duplicate-key exception.